In Cajfenvotia's ChequearDistancia, the nearest-waypoint search keeps its running minimum in a field named distanciaMayor ("greater distance"). The name says the opposite of what the field holds, which misleads anyone reading the code. Rename it so it matches its role, with behaviour unchanged.

ChequearDistancia starts from the distance to ways[0] and then walks the remaining entries. It replaces the stored value, Destino and posicion whenever a distance is strictly less than the stored one. So the field is the smallest distance found so far, yet it is called distanciaMayor. Because the comparison is strict, a tie keeps the lower index.

The fix is a rename to distanciaMenor, applied to the declaration and every use. I am not reversing the comparison to fit the old name, because picking the nearest waypoint is the intended behaviour. The same copied pattern is probably in sibling scripts such as NARANJA, cajaZ, GiroReal (which compares angles, not distances) and Plataforma, so they should get the same rename for consistency. The field is private, so no external references should break. Nothing about the algorithm changes, including the need for ways to have at least one entry. A test should still pin down that Destino and posicion point to the closest waypoint and that ties go to the lower index.